The Update logic in CameraAnimation is hard to read. Redundant casts such as (bool)true, (float)0 and ((UnityEngine.Component)this).transform, plus doubled parentheses around conditions, hide what the cutscene trigger does. Clean it up so maintainers can follow it. The behaviour must stay exactly as it is.

CameraAnimation's Update checks button.enter and brige.one. When both are true, it points cam.target at this object's transform and plays the animation once, guarded by ones. It also sets car.carcontrol and zeroes car.motorSpeed. When brige.completed is true, it resets ones, restores cam.target to cameratarget, clears car.carcontrol and sets button.done. Every literal and member access is wrapped in casts that do nothing: the fields are already bool or float, and transform and animation are reachable directly on a MonoBehaviour. I'm dropping the casts and the extra parentheses and leaving every condition and assignment order untouched.

The one place to watch is car.motorSpeed = 0. The int literal converts implicitly to float, so it compiles to the same value. Because the change is purely cosmetic, there is no logic to test. A quick check in play mode, where the camera follows this object while the bridge runs and returns afterwards, would confirm nothing moved. CameraAnimation1 is getting the same tidy-up.